The tank controller script is hard to read because many of its local variables and fields have cryptic, abbreviated or misspelled names. Examples are `lSign`, `onStopModeEvent`, `isEvetStoop`, `moveSignY` (which is not on the Y axis), `tfirePosition`, `moveT`, `obsaP`, `af`, and a buffered position called `t`. In the turret-angle sync block, the flag for the tube moving reuses the name `isMoveing` from the position sync. Please rename these to clear, accurate names so the sync, fire, move and obstacle-clamping logic can be followed. Behaviour must not change at all, since this code drives networked play.

The controller does several jobs that depend on short-lived state. In the update path it decides when to send a SYNC_TANK_POS frame. It sends one if more than 0.2s have passed since the last x-position change while `onStopModeEvent` is false, or if `syncPosTimer` is over 1.0 and the tank is moving, or if the sign of the velocity has flipped compared with `lSign`. A parallel block sends SYNC_TANK_TUBE. It fires on the same 0.2s stop rule, using `onStopAngleEvent`, or when `syncAngleTimer` is over 0.2 and the tube is moving vertically. The names get in the way. `onStopModeEvent` is about movement, not a "mode". `isEvetStoop` is a misspelling of a stop event. `moveSignY` holds the sign of a velocity that feeds an x position. In the tube block, `isMoveing` actually means the tube is turning.

My plan is a pure rename with no change to any logic. `lSign` becomes `lastMoveSign`, which matches the `tank.lastMoveSign` that `Move` already writes. `onStopModeEvent` becomes `onStopMoveEvent`, and the misspelled locals become `isStopEvent`. In the tube block, `isMoveing` becomes `isTurning`. I'm leaving the position block's `isMoveing` alone, because it mirrors the `IsMoveing()` method on the tank and renaming that belongs to a wider change. For the same reason I'm not touching `GetVelosity`, `AttactFromTank`, `lastChangeXPos_time` or the `NET_` methods. Those names live on other types or may be called elsewhere, and this pass stays inside the file.

The other renames are local and self-contained. `af` becomes `airForce`. The `tfire*` locals in `NET_Fire` lose their stray prefix. `moveT` in `Move` becomes `moveDelta`, since it is the per-frame displacement scaled by `tankSpeedMul`. The obstacle loop in `MoveTo_xPos` uses `obstacle` and `obstaclePoint` in place of `obs` and `obsaP`. In the buffered-position coroutine, `t` is really a target x, so it becomes `targetX`. None of these names leave their method, so the only risk is a typo that the compiler will catch.

The one thing I have to check is shadowing and collisions. `lastMoveSign` as a field on this controller is separate from `tank.lastMoveSign`. Every access to the tank's field goes through `tank.`, so nothing is reassigned by accident. Still, I'll check that nothing else in the class declares a local called `lastMoveSign`, `moveSign` or `airForce` in the same scope. `onStopMoveEvent` is set to true in the update block and reset to false in `MoveTo_xPos`, and both sites must change together. The field is private, so no other class can refer to it, but a serialized or reflected lookup would break. It is not marked `[SerializeField]` and is not public, so probably nothing depends on the old name. A quick project-wide search for the old identifier will settle that.

I also need to keep the exact conditions intact through the rename. That means the 0.2f and 1.0f thresholds, the `moveSign != 0 && lastMoveSign != moveSign` check, and the order where `lastMoveSign` is overwritten only after the comparison. Likewise the strict `<` and `>` against `curX` in the obstacle scan, and the 0.01f tolerance in the coroutine.

Since behaviour must stay the same, the useful check is regression rather than new coverage. Two instances playing a networked match should send position syncs on stop, on direction reversal and once a second while moving. They should send tube syncs on stop and while rotating. Fired shells should land the same, and tanks should still be clamped between obstacles.